When no matching method is found, the fallback that reads a field or property by name is hard to follow: it packs a cast, a null-coalesce and a type test into one expression. I want it rewritten to read plainly, with exactly the same output and error message.

When no method matches, the code looks up a field or property only if there are no arguments. It merges `GetField` and `GetProperty` into a single `MemberInfo` through a cast and `??`, then uses `as PropertyInfo` and a second cast back to `FieldInfo` to decide how to read the value. The behaviour is fine, but the casts hide which branch runs. I'll keep the two lookups in separately typed `field` and `property` locals, asking for the property only when no field is found. Then one guard throws the existing "No … taking N argument(s)" `ArgumentException` when arguments were given or neither member exists, and one expression picks the getter.

One difference is that the lookups now run even when arguments are passed. I should check that `GetProperty` can't throw there, for example an ambiguous match, before the guard gets a chance to report. Tests should cover reading a static field and an instance field, reading a static property and an instance property, and getting the unchanged message for a missing name or for extra arguments.